When stamina is added, the cap it is clamped to differs from the cap the top-left display shows. The clamp raises the limit to 150 for the instinct buff and checks it ahead of the debuffs, while the display uses the fresh buff, checked last. The stored value and the display should agree.

The stamina-adding method in TopLeftUiManager adds `num` to `playData.stamina` and clamps to `tempMaxStamina`, which defaults to 100. Right now it checks BUFFINSTINCT first and sets 150, then DEBUFFAPRAXIC (50), then DEBUFFWEAK (80). The existing comment says the displayed cap checks FRESH last. So an instinct buff lifts the real cap to 150 even under apraxia. A fresh buff never raises the clamp, so stamina above 100 that the display allows gets cut off. I want the clamp to use the same order and buffs as SetStamina: APRAXIC, then WEAK, then BUFFFRESH at 150. I'll rewrite the comment to match.

I'm keeping the if/else chain in the same order rather than pulling out a shared helper. That keeps the change small. The catch is that the two places can drift apart again, so SetStamina probably still needs a look to confirm it checks these in the same order. Tests should cover these cases: APRAXIC together with FRESH caps at 50, WEAK alone caps at 80, FRESH alone reaches 150, and no buff stays at 100.